The shed safety checks are out of step with the concrete durability, load-type and fire-protection vocabulary they rely on, so they no longer line up with the rest of the structural library. In particular, a mezzanine with a hollow-core slab is classified under a concrete piece name that reads as "anything except hollow-core", which inverts its meaning. The floor live-load filter and the no-protection fire branch also use load and protection names that no longer match. The checks should use the current categories so the durability cover, live-load listing and fire branch apply to the right cases.

Today the safety routine does four things that touch shared vocabulary. For the calice and block in contact with soil, it calls Durabilidade.Verificar with five arguments. For the mezzanine slab, it maps LajeDoMezanino.Alveolar to PecaDeConcreto.ExcetoAlveolar and anything else to PecaDeConcreto.Laje. When it lists ultimate combinations, it keeps only those where a positive factor sits on a load of type Sobrecarga or Uso. In the fire check, it takes the unprotected path when the protection equals MaterialDeProtecao.Nenhuma.

The durability, load-type and fire-protection definitions elsewhere are being reworked, and this file has to follow them. The mezzanine mapping is the real logic error. Choosing "ExcetoAlveolar" exactly when the slab is hollow-core is backwards, so I point it at PecaDeConcreto.LajeAlveolar, which is the category meant for that slab. The floor use load is probably now expressed as TipoDeCarga.SobrecargaDePiso rather than Uso, so the filter keeps roof live load (Sobrecarga) and floor live load. The "no protection" member of MaterialDeProtecao is spelled Nenhum, so the comparison uses that. Verificar now takes an explicit cover argument: the mezzanine call already passes the computed cover in millimetres, and the soil-contact call passes null. I read null as meaning the check derives the required cover itself, which is what the call did before, but I still need to confirm that the method treats null that way.

I considered keeping the old names as aliases so this file could stay as it is. I'm not doing that. Leaving ExcetoAlveolar around would keep the inverted mapping alive, and aliases on Uso or Nenhuma would let two spellings drift apart. I also want to check anywhere else that switches on these enums, including the new calculation and UI files and any serialized project data that might store the old names.

Tests should pin down three things. A hollow-core mezzanine has to produce the hollow-core cover, not the generic slab cover. The combination listing has to include a combination driven only by floor live load and exclude one with no live load at all. An unprotected steel member has to take the SemProtecao heating path. The calice check should still report the same nominal cover in its warning as before.